Setting a comment on a zip archive that is being split into parts gives a broken result. The change to the ending is applied in place, which writes a stray extra part instead of rewriting the split set. The comment should land in the split archive. The parts should come out as expected, and reopening the archive should show the comment and the intact file contents.

In the storage code, a change that touches only the archive's ending, such as the zip comment, probably leaves m_canUpdateInPlace set. The update then patches the existing file in place. For item changes, in-place updating is already turned off while IsSplittingOrSpanning is true. The comment-only path lacks that guard. When SplitSize is set, the in-place write disagrees with the split layout and leaves an extra part behind. The smallest fix is to apply the same rule in the branch where only the ending changes: clear m_canUpdateInPlace when splitting or spanning, before Handler.RequiresUpdate(). That makes the comment follow the same full rewrite that items take. It is better than special-casing the ending write to understand parts. A plain, unsplit archive should still be updated in place.

The test writes 100,000 random bytes with SplitSize and the WinZip name format, then sets Comment. It checks that exactly split.z01 and split.zip exist. Reopening the archive must return the comment and the original data.